Staff cannot log in by swiping their card at the PIN screen. The card reader types a "~", then the card's data, then Enter, but on the PIN panel the digits land in the PIN field one by one, along with the card's other characters, and the swipe does not log anyone in. A card swiped while the PIN panel is showing should log in the staff member whose PIN the card carries (its 2nd to 4th characters). An unknown card should show the usual wrong-PIN message, so that cards work as a quick alternative to typing the PIN.

Today the form's KeyPress handler treats "~" as the start of a barcode. It clears barcodeData, sets barcodeFlag, and routes the Enter that ends the scan to the item-barcode path. It does this whatever panel is showing. Meanwhile frmMaintainClients_KeyDown sees Panel1_Login_New at (loginNewX, loginNewY) and sends every number-row or numpad digit to the btn_N_Login_New_Click handlers. So a swipe on the PIN panel goes wrong twice: its digits are typed into the PIN, and its Enter is handled as an item scan.

I plan to give the PIN panel its own capture, keyed off the panel's location, which is the same test KeyDown already uses. When "~" arrives there, a separate login buffer and flag start. Later characters other than "~" are appended and marked handled. Enter while that flag is set is handled by a routine that takes the PIN out of the buffer and attempts the login. KeyDown must skip its digit routing while the flag is set; otherwise the card's digits still reach the PIN field. KeyDown fires before KeyPress, but the "~" itself is not a digit, so nothing leaks before the flag goes up. I would rather keep this separate from barcodeFlag than overload it, because the item-scan Enter path should never see a staff card.

That Enter routine has to clear the flag, and probably the buffer, or the PIN panel stays deaf to typed digits. A stray "~" typed by hand has the same effect until Enter is pressed. A test should swipe a card whose PIN matches no staff and expect lblWrongPass_Login_New to show. It should then insert a staff row with that PIN, swipe again, and expect the floor panel to appear and the staff name to match.